The job hour-registration UI tests pick menu entries and list rows by fixed position. They tap left drawer row 0 for "Work hours", then 1, 2 or 3 for the child item, and rows 2 and 1 in the project and activity pickers. Whenever the drawer is reordered, an item is added, or the test data comes back in a different order, the tests tap the wrong thing and fail for reasons unrelated to hour registration. The tests should select entries by their visible text so they keep working when ordering changes.

Today OpenMenu takes an int row. It taps menu_sector, then "leftDrawer 0", assuming "Work hours" is the first group, then "leftDrawer " plus the row. The doc comment hard-codes the meaning: 1 Register hours, 2 Register absence, 3 Hours overview. The registration test also taps listView row 2 for the project and row 1 for the activity. Its later assertion that the field shows "Road works" only holds while the project list happens to have that entry at index 2. The real dependency is on labels, but the code encodes it as positions.

My plan is to resolve the index at tap time by looking up the row whose text matches. The app driver used here probably already has a RowOf(view, text) helper. I will use it for the drawer and picker taps. OpenMenu then takes a string item. It looks up "Work hours" in leftDrawer, taps it, then looks up the item in the expanded drawer and taps that. The second lookup has to happen after the group is expanded, because the child rows only exist then, and their index depends on where the group sits. The call sites pass "Register hours" and "Hours overview". The project pick uses "Road works" and the activity pick uses "Concrete work". I am keeping the tap commands themselves rather than adding a tap-by-text command, because that keeps the scripting surface unchanged.

One edge case is worth checking. If a label appears twice, or "Work hours" is already expanded, RowOf probably returns the first match. If RowOf fails loudly when text is missing, a renamed item gives a clear failure instead of a silent wrong tap. The overviewListView 0 tap stays positional, since it means "the first entry" rather than a named one. The existing assertions on the project field and the hour sum still pin down that the correct rows were chosen.